The moving wall in level 1-2 sometimes never turns around. Whether it reverses depends on how far it sits from its local origin, so a wall whose end point is at or near the origin stalls there. It should go to its end and come back whatever the end position is.

In MovingWallController, each step lerps the wall toward its target by _Speed. The wall reverses when its squared distance to the target is within the squared length of 10% of its own current localPosition. That threshold measures distance from the origin, not from the path. When _EndPosition is the origin, the distance to the target and the wall's own magnitude are the same vector. Each lerp step shrinks both together, so the check needs |pos| ≤ 0.1·|pos|. That probably never holds short of reaching exactly zero, and the wall stalls. A short path far from the origin has the opposite problem: it can turn almost at once.

I'll base the threshold on the path itself, 10% of (_EndPosition − _StartPosition). Both the forward and the return checks use it, so the turn no longer depends on where the wall sits in local space. The existing test should become a theory that overrides _EndPosition after Open. It should cover the origin case, (0,0,0), and an ordinary far point. It should still check that the sampled x values reach both ends and that turns happen.